Saving a clip with SaveClip has two problems. When it is asked for fewer samples than the buffer holds, it still writes every sample after the header. When the file already exists and is longer, its old tail stays. A saved clip should contain exactly the requested samples and nothing left over from before.

When the caller passes more samples than cv.samples, SaveClip lowers samples to cv.samples. The WAV header is then written with samples * 2 as the data size. The copy loop, though, decides `last` and trims `count` against cv.samples, so it keeps writing the whole buffer. The header and the body disagree. Separately, File.OpenWrite opens an existing file without truncating it. Saving a short clip over a longer one leaves the old bytes past the new end. The fix bounds the loop by the clamped `samples` instead, and uses File.Create so the file is truncated first.

I could truncate with SetLength after writing, but File.Create handles it in one step. Because `samples` is already clamped to cv.samples, reads from cv.buffer cannot go past the buffer. The test should save a full clip, then save two samples to the same path, and assert the file is exactly 44 + 4 bytes long.